The Fox enemy script refers to its behaviours only by bare numbers: 100, 401, 402, 404, 406 and 408. That makes the no-repeat rule, the Normal-state timer, the barrier-broken sequence and behaviour registration hard to read. Comments have to explain what each number means, and a typo or renumbering would fail silently. Wolf and Bite, plus a comment in the Fox animation table, have the same problem. I want every behaviour reference written by its name, with exactly the same runtime behaviour and IDs. The comments should also say which behaviour they mean.

Fox currently switches on raw integers everywhere. Update records `beforeBehav` unless the current behaviour is 100 or 408. When it sits in 100 with `normalOnce` set, it starts a timer that picks 408 if `BarrierHp > 0` and 406 otherwise. When the barrier breaks, it waits `BarrierBrokenSecond` and then forces 404. `SetFirstBehav` starts at 406. `SetScripts` registers `SmallFire`, `BigFire`, `TailAttack`, `ChangeForwardJump` and `CreateBarrier` under 401, 402, 404, 408 and 406. The comments exist largely to decode those numbers. One of them even describes 404 as a falter, although 404 is registered as `TailAttack`. The numbers themselves are correct. The problem is readability and fragility: nothing ties 406 in `SetFirstBehav` to the 406 used for registration except that the same digits are typed in both places.

I'll express each ID through the behaviour enums: `EnemyEnum` for shared states such as Normal, Chase and ListenHowl, and `FoxEnum` and `WolfEnum` for the enemy-specific ones. Each is cast to int at the call site. `behavCon` keys behaviours by int, and `CurrentBehav_int`, `SetBehavior`, `Add` and `CallBehavAsFirst` all take or return ints. Casting therefore leaves the controller's API alone. One alternative is to make the controller generic or enum-typed, but that touches every enemy and every behaviour class. Another is to declare private const ints in each enemy, but that duplicates the mapping per class, which is the drift I'm trying to prevent. With the cast, a single enum definition becomes the source of truth.

The main risk is value mismatch. Each enum member must have exactly the number it replaces: Normal 100, Chase 101, ListenHowl 103, Howl 301, SmallFire 401, BigFire 402, TailAttack 404, CreateBarrier 406 and ChangeForwardJump 408. I'll check the enum declarations before relying on them. Any mismatch would quietly change which behaviour `SetBehavior` looks up, and it could collide with another enemy's IDs. The checks against Normal and ChangeForwardJump in the `beforeBehav` filter must keep the same exclusion set, or the no-repeat rule in `CalculateBehavior` would start seeing Normal as the last attack. The `normalOnce` guard, the barrier HP comparison and the timers stay exactly as they are.

The same cleanup applies beyond Fox. Wolf's `SetFirstBehav` guard against 103 and its 301 howl, and Bite's return of 101 for the chase, move to the enum names too. Their comments stop restating numbers. The FoxBuild animation table has a comment on "ToFalter" that mentions 404, and I'll reword it to name TailAttack. Other enemies probably still hold raw IDs and deserve the same pass, but that can follow separately.

For tests, I want assertions that each enum member equals the integer it replaces, so the refactor is provably behaviour-neutral. After `SetScripts`, the Fox controller should hold the same five keys as before. Starting a fox should enter CreateBarrier. A Normal-interval tick should choose ChangeForwardJump with barrier HP above zero and CreateBarrier at zero. Breaking the barrier should lead to TailAttack with `isInvincible` set. Passing through Normal or ChangeForwardJump must leave `beforeBehav` unchanged.